The fireball projectile's movement and trigger code uses generic local names such as `vector`, `normalized`, `component` and `component2`. A reader has to work out from the calls what each one holds: a wall normal, a reflected heading, an enemy, a hittable object. The sibling frost projectiles are getting the same cleanup. I want the fireball to read the same way, with names that say what each value is. Wall bounces, random deflection and damage must behave exactly as they do today.

In the movement step, `CheckWallInStep_normal` is given the next step's displacement. It returns either a wall normal or `Vector3.zero`. When the result is non-zero, the heading is reflected by adding that normal to `velosity` twice and normalising. A random whole-degree yaw from `UnityEngine.Random.Range(-20, 20)` is then applied. In `OnTriggerEnter`, the code fetches a `HealthEnemy` and then a `HitObject` from the collider and calls `TakeDamage` on each one that qualifies. The logic is easy to follow. The names are what make it hard: `vector` hides that it is a normal, and `component2` tells you nothing.

I'll rename them to `wallNormal`, `reflected`, `enemy` and `hitObject`. `enemy` and `hitObject` match the names going into `FrostOnGround` and `Frost_x4`, so all the projectile handlers read alike. The misspelled field `velosity` stays as it is. It is a field, probably inherited or used from other classes, and renaming it would reach well past this file. The existing comments already describe the reflection and the missing return after the enemy branch. They still fit the new names and need no edits. The control flow of the trigger handler is not part of this pass.

Nothing observable should change. The zero-vector comparison, the reflection arithmetic, the yaw range, and the `TakeDamage` arguments (`Damage`, `RandomNum`, `ShockTime`, `colorNum`, `false`) all stay identical. A test should confirm two things. First, with the random turn fixed at zero, a heading of (1,0,0) meeting a normal of (-1,0,0) comes out as (-1,0,0). Second, a collider in the mask still gets the same damage calls as before.